Several checks in the tax engine refer to the product version, a platform flag and the T2203 page count through names that are unclear or inconsistent with the rest of the engine. They should use the shared names so the engine builds and reads consistently, with the same behaviour.

Three spots in this file still use names that the surrounding code is moving away from. The S121 alternative-method checks skip the ZenleRex product by comparing TaxApplication.ProductVersion with TaxProducts.ZenleRex. Other files compare the same property against ProductVersionType values such as Corporate, FREE and ProfessionalCanadaTax, so I use ProductVersionType.ZenleRex here too rather than keep a second enum for one comparison. The Manitoba branch reads IsSBoxSet. The same platform flag appears elsewhere as isMac, which is also the name now used to choose the software ID, so I read isMac here. The T2203 check takes its page count from AdditionalT2203Pages, and I switch it to GetNumberOfSFDs().

Each of these is meant as a rename, not a change in logic. The one to double-check is GetNumberOfSFDs: it needs to return the same count the property did, because numPagesT2203 > 6 decides the residency alerts. Tests should cover three things: S121 errors are skipped for ZenleRex and raised for other products, the MB Line145 path follows the flag, and the T2203 alert fires only when the count is above 6.